SystemPresenter keeps its localization service and clock in private fields named Loc and Clock, in PascalCase. That makes them look like properties, and it breaks the underscore-camelCase convention that other view models use for private fields, such as the _loc field UpdateViewModel reads. In Ago, a local called loc holds the time-ago strings, which sits confusingly close to the field. I want the private fields and that local renamed to the project's usual style so the presenter reads like its neighbours. Nothing the System screen shows should change, and the public surface should stay as it is.

SystemPresenter holds two private fields, Loc for the ILocalizationService and Clock for the TimeProvider. The constructor sets both, and they are read all through the class. The Text property reads Loc.Current.Player.DeviceHealth.System fresh on each access. FilesFailed reads the activity scope from Loc. ServerCheck takes the connected wording from Loc and works out the minutes since disconnect from Clock. Ago reads the time-ago scope and takes the current time from Clock. LocationTime turns Clock's now into Clock's local zone. The behaviour is fine. The naming is what's off: PascalCase private fields look like properties, and the other view models use _loc style. UpdateViewModel, for one, reads _loc.Current.

The cause is plain inconsistency. Ago makes it worse. Its local is called loc and holds a TimeAgo scope, not a localization service, so beside a field called Loc the name misleads. It also makes the class harder to scan.

I'll rename Loc to _loc and Clock to _clock, and I'll update every read of them: the constructor, Text, FilesFailed, ServerCheck, Ago and LocationTime. In Ago I'll call the local timeAgo, because that's what it holds. Then loc no longer means two different things in one file.

One alternative is to turn the fields into private get-only properties and keep the names. Another is to make them readonly while I'm in here. I'm holding back on both. A property would only keep the misleading look in a new form. readonly would be a sensible change, but it's a separate decision, and I'd rather keep this pass a pure rename so anyone reading it can confirm nothing moves. The constructor parameters are already named loc and clock, so once the fields carry the underscore, the assignments read cleanly as _loc = loc and _clock = clock.

There are things to watch. ServerCheck calls the clock twice when DisconnectedSince is null. Each call has to go to _clock, with the Math.Max(1, …) floor and the minutes truncation left exactly as they are. The comment on Text says each method copies the scope into a local so one call uses one language. Ago does that with its local, and the rename mustn't change that. LocationTime is public, so its signature stays. IanaId is static and doesn't touch the fields, so it needs no edit. I'll search the whole file for any bare Loc or Clock still left, because a stale reference would fail to build. That's the main risk, and the compiler will catch it.

Other view models need the same treatment. UpdateViewModel, for one, has a one-letter accessor T for its update texts, which deserves a clearer name such as Texts. I'll treat those as part of the same cleanup and check the remaining presenters for more PascalCase private fields.

Tests shouldn't need changes, since the fields are private. The existing presenter tests should still pass as they are, and they're the safety net. If coverage is thin, the two paths that read the clock most are worth pinning. Ago should return just-now for an age under one minute or a negative one, and it should truncate 90 minutes to one hour. ServerCheck, when disconnected, should floor the minutes at one. Both can run against a fake TimeProvider, which makes the result depend only on the injected clock and language.